The private helper structs in the model-view component are harder to read than they need to be. They carry explicit struct-layout attributes and fully qualified type names where the file's usings and the short type names would do. NodeScope also holds a back-reference to the component that nothing appears to read, and NodePosition declares its point and assigns it in two steps. I want this tidied so the structs and node-position code read plainly, with no change to what the component outputs.

Today NodeScope and QuadMeshScope are declared with a StructLayout attribute set to LayoutKind.Auto, and their fields spell out System.Collections.Generic.Dictionary and Core.SectionResultReader.NodeDisp in full. Elsewhere the file already uses the short names, such as HashSet, SupportFinder and SectionResultReader.ReadDisplacements. That suggests the right usings and namespace context are in place, though I still need to confirm that Dictionary resolves through a using and that the short SectionResultReader.NodeDisp binds to the same type as Core.SectionResultReader.NodeDisp. NodeScope also carries an owner field, set to this when the scope is built. NodePosition reads nodes, disp and defScale through a, and DeformState straight off the instance, so owner looks unused. I still need to search the rest of the file, including the methods that take ref NodeScope, for any a.owner read before I drop it.

I would drop the layout attribute rather than keep it. For a private struct used only as a by-ref bundle of locals, it adds noise and no meaning the code depends on. The structs are never marshalled, as far as I can tell, so the default layout is fine. Removing owner also means changing the one initializer that sets it, in the block where SupportFinder.Build supplies the nodes. Everything else in that initializer stays the same: nodes, defScale, grp and the GroupHelper.GetDivisor divisor. In NodePosition I would fold the separate declaration of p into its first assignment. The missing-node fallback to Point3d.Origin and the deform branch keep exactly the same logic.

This should not change behaviour at all, so the main check is that the project builds. A regression test worth pinning is that a node id absent from the map still yields the origin. Another is that with Deform on and displacements loaded, a node moves by its displacement times defScale, matching the comment's example of Uz -0.02 at scale 50 giving a drop of 1.